On the purchase order screen (UID02808A), the list below the form should stay on the page the user is viewing. Pressing a record button such as Next should move the form to the next order while the list keeps that page and carries it into the next request. Starting a quick search is different: it should always show the first page of matches, because a page number from an earlier result set may point past the new results or hide the best matches.

The page the user is on travels with each request as panel state, in the `ZZPanels.UID02808A.view_status` field, for example `Page=2`. What I need to confirm is what the handlers for the record buttons and for `LOOKUP/VIEW` do with that value. Probably the button path rebuilds the list without reading the incoming state, or reads it but does not write it back into the page. Either way the user falls back to page 1. The lookup path probably has the opposite problem and keeps whatever page came in.

I want one rule at the point where the incoming view state is parsed. For ordinary events, honour the page and write it back out unchanged. For a lookup, reset it to page 1 before the list is queried. I prefer this over clearing state on every event and restoring it only for chosen buttons, because the default should be "keep", and a new search is the only case that clearly invalidates the old page. A page number larger than the new page count, or one that cannot be parsed, should probably also fall back to page 1 rather than render an empty list.

The test seeds extra rows so that a second page exists. It then sends Next with `Page=2`, and separately a `TXPO` lookup with the same state. It checks four things. Next still advances the form from THPO00000001 to THPO00000002. The list shows a row from page 2 and leaves out one that belongs on another page. The hidden field still says `Page=2`. The lookup shows the first match, TXPO00000010, and resets the field to `Page=1`.